The read-only UPS profile entity constructor still checks its arguments through the old ArgumentValidation helper. The project is standardising on the shared argument checker from the Selteza.Shared library. This constructor should move to it so that null-argument checks behave the same way across the data model.

The internal ReadOnlyUpsProfileEntity constructor guards both nonReadOnlyEntity and objectMap with ArgumentValidation.EnsureNotNull and passes each parameter name as a string. It then uses objectMap to handle circular references: it checks whether the entity is already a key whose value is still null. The guards need to stay in front of that lookup, because ContainsKey on a null map, or with a null key, would fail in a less helpful way than a named argument error.

I'm swapping each call for Selteza.Shared.ArgumentChecker.EnsureNotNull and keeping the same arguments and parameter names. I'm writing the name out in full instead of adding a using directive, which keeps this change to the two guard lines. Other read-only entity classes probably still use ArgumentValidation and need the same treatment, but that is separate work. I should still confirm that ArgumentChecker throws the same exception type as ArgumentValidation. A test should pass null for each argument and assert that exception type and the parameter name it reports.